The column layout in the CircuitsWindows_18_2 grid is one star column short. The grid should gain another 1* column placed right after the second 1.5* column. The comment explaining how the leftover width is shared out must then match the new column set, so the stated 100 and 150 unit widths still hold.

Today _grid_target holds fixed 30, 70 and 120 columns, 2-unit gaps, and a set of star columns. The comment counts ten 1* columns and two 1.5* columns, giving 13 shares. With 1300 units left over, a 1* column gets 100 and this 1.5* column gets 150. The layout needs one more plain star column right after the second 1.5* column. I'm adding a ColumnDefinition with GridLength.Star at that spot rather than changing an existing width, because changing a width would shift the proportions of the neighbouring columns.

The extra column makes eleven 1* columns and 14 shares. For a 1* column to stay at 100 units, the leftover width has to be 1400, so I'm updating the comment to say so. Any child placed with Grid.SetColumn at an index past the new column will now land one column earlier than intended. Those assignments and the total grid width still need a look. A test should check the column count, confirm the new column's width is 1*, and check the resulting 100 and 150 widths once 1400 units are left over.